The remember-password test fails against the current save behaviour. With remember-password on, the password saved at exit is no longer written to the user ini file as plain text, yet the test still expects the raw value to equal "student123". The test should check the stored value correctly.

Right now the test sets Global.b_remPwd to true, Global.b_autoLogin to false and Global.g_loginPwd to "student123". It then calls Global.SaveUserDataWhenExit and reads the "User"/"password" key, with default "0", through Utility.ReadIniData. It compares that raw string to the plaintext password. SaveUserDataWhenExit probably now stores the password after passing it through Utility.Encrypt, so the raw comparison no longer matches. I could compare the raw value against Utility.Encrypt("student123"), but that only works if the encoding is deterministic, which I'd still need to confirm. Running the stored value through Utility.Decrypt and comparing it to the plaintext does not depend on that. It also checks the same round trip the app relies on when it reloads a remembered password.

The second half of the test, where b_remPwd is false, still expects an empty string. I'll leave that as a raw comparison with no Decrypt call, because nothing meaningful is stored then, and decrypting an empty value might throw or return something odd. So the test pins down two things: a remembered password decrypts back to exactly what was entered, and turning remember-password off clears the key.